Procedure 105, the D-optimal design, has no test. We need one small, checkable case. Pick three runs for a quadratic in x from the candidates x = -1, -0.5, 0, 0.5, 1. The chosen runs should be the two ends and the middle. They should be written to the sheet with their candidate row numbers, and the report should show the determinant 4. A regression test like this guards the exchange search and the sheet output.

The design procedures in this test class are driven through MultivariateTests.RunFromNavigator, then checked against sheet columns and report values. For 105 I'll feed the columns x and x² as variables 1 and 2. With the intercept, three runs of a quadratic give a square X. The ends and middle give det X = 2, so X'X has determinant 4. That choice is clearly optimal, so the expected runs are unambiguous.

Cells 13 and 14 are set to 0 so every point is tried in each exchange. I'll use five random starts from seed 1. The runs are written from column 3 and the candidate numbers to column 5. So column 3 should read -1 0 1 and column 5 should read 1 3 5, and the report should show 4 within 1e-6.

One thing to check: the procedure writes the design via WriteDesign, which now takes an optional list argument to keep the design out of the report. The report's determinant still has to be found by ReportRun.AssertShows, whatever else the report lists. The test should pin the chosen points, their row numbers and the determinant. I'm pinning the row order too, though it could vary if random ordering (cell 41) were on.